Several level objects misbehave during play. Magic trees on the map do not get their own prefab. Taking resources at the market hall moves resources in a way it should not. Upgrading a building tears down the old one as if it were being removed for good. Levels with these objects need to play correctly.

The prefab lookup walks through the GameConsts type checks: stonehenge, water column and the rest. It has no case for GameConsts.IsMagicTree, so a magic tree falls through to whatever the lookup returns later. I add a check that returns prefab_magicTree, placed next to the other landmark checks. In the action handler, when obj.IsHall and the action is Act_Res_Take, the code calls DecreaseResources with the hall and then AddResources with null, both using GetResourcesAmountForAction(...).ResetWorkers(), and only then sets reward to null. The hall take should probably be handled elsewhere, so this branch moves stock twice. I reduce it to setting reward to null and will check where the hall's own transfer now happens.

On upgrade, the old object is taken off with obj.DeInit() before CreateBuilding makes the upgraded one. I pass true so DeInit can probably tell a replacement from a real removal. I still need to check what the flag skips in DeInit, most likely destroy-time goal counting or cleanup. Tests should cover three things: an upgrade does not count as removing an object toward goals, a hall take changes stock exactly once, and a magic tree loads its prefab.